Map items are built in three separate places, and the copies have drifted apart. The map editor's items get a fully lowercased language key and a plain Standard material, while lift items use a key that only lowercases the first letter and the shared blank material. Huts lack the yellow selection colour. Every map item should be built, labelled, coloured and registered the same way.

Today MapEditorScene, SimulationScene and LiftScene each have their own near-identical prefab builder: a MapItem component, ObjectInteraction, a unit-cube mesh, a BoxCollider on the mapItemCollider layer, and registration under "MapItems/". The differences are accidental. The editor's MapItemPrefab uses name.ToLowerInvariant() for the language key and new Material(Shader.Find("Standard")). The others use first-letter lowercasing and Blank(), which carries the colours the parts' colouring reads and restores. HutItem never sets selectionColour. Only SimulationScene puts the collider on a "Pick" child, so the item keeps its own layer and its triggers stay off the picking layer.

I'm moving one builder to MainScene, next to Child and Blank, with a pickByChild option. It returns the prefab, so HutItem can return it directly and look up its MapItem with GetComponent. The editor's local copy goes away, and the callers in this file should resolve to the shared one, which still needs a check. One risk is that multi-word editor item names now get camelCase keys instead of all-lowercase ones, so the "items" string table needs a look. Tests should pin down the language key, the material, the yellow selection colour (now also on huts), the layer and collider sitting on the item or on its Pick child, and the registration path.